Getting the next registration certificate number fails. The sequence query filters `dual` on a hospital column, `hjalririaid_chr`, and binds the hospital ID to it. `dual` has no such column. The lookup needs to return the next `seq_regcertno` value reliably, or registration cannot issue certificate numbers.

Right now the method builds the SQL "select seq_regcertno.nextval as regcertno from dual where hjalririaid_chr = ?". It creates one parameter through `CreateDatabaseParameter` and sets it to `p_strHjalririaID`. It then calls `lngGetDataTableWithParameters`. `dual` only has its dummy column, so the where clause refers to a column that does not exist. The query should fail, and no certificate number comes back. The sequence is global, so a per-hospital filter on `dual` means nothing anyway.

The fix is to drop the where clause and the parameter setup entirely. The service already offers `lngGetDataTableWithoutParameters`, so I call that instead of passing an empty parameter array. The result handling on `objDataTable` stays as it is. `p_strHjalririaID` is now unused in this query, though other code in the method may still need it, so I leave the signature alone. A test should check that successive calls return a non-empty table with increasing `regcertno` values, whatever hospital ID is passed in.